When a cash payment is taken on a ticket, the recorded payment has no change amount and no idempotency key. Every payment is stored with change zero and no key. Callers need to pass both through, so the change given back is kept and a retried request can be recognised as one already taken.

Today Ticket.AddPayment accepts method, name, amount, currency, type, user and an optional shift. It then builds the Payment with a hard-coded null idempotency key and 0m change. The Payment constructor already has slots for both values, so the aggregate is the only thing dropping them. The fix is to add two optional parameters at the end, changeAmount defaulting to 0m and idempotencyKey defaulting to null, and forward them. Putting them last with defaults keeps every existing call compiling and behaving as before.

The amount check and the TotalPaid sum over Amount stay as they are, so change does not inflate what was paid. Callers that know the change or key, probably the pay command and any duplicate-detection lookup, still need a look to start passing them. A test should confirm that a payment added with a change and key keeps both values, that TotalPaid still sums only the amounts, and that the defaults still give 0 and null.